With the helpers moved to ASP.NET Core, calling Html.Kendo() in a view fails even after the application registers the library through KendoServices.GetServices(). The widget factory asks the request's services for things that registration never supplies. Registering the library's services should be enough for Html.Kendo() and the deferred-scripts support to work without extra manual registrations.

Right now GetServices yields only two transient registrations: IKendoHtmlGenerator and IUrlGenerator. WidgetFactory's constructor calls DI.Current.Resolve<IJavaScriptInitializer>(), and DI calls GetRequiredService on the current request's services. So a missing registration throws as soon as a view builds the factory. Deferred scripts also need somewhere to store values that KendoDeferredScriptsMiddleware later reads. I am adding that as ICacheProvider, backed by CacheProvider over IMemoryCache. I could construct these objects directly in the factory, but resolving them from the container lets an application replace them. So the fix is to make the registration list complete.

Lifetimes matter. The initializer and the cache provider are transient like the generators. KendoOptions is a singleton so every request shares one set of options. HttpContextAccessor is a singleton, which is the usual lifetime for it. CacheProvider needs IMemoryCache, so I still need to check that the application registers one. If the application also registers IHttpContextAccessor itself, the two registrations should resolve to the same type. I also need to check what KendoOptions' constructor depends on. The summary comment needs updating to describe the mixed lifetimes. A test should build a provider from GetServices plus a memory cache, resolve every service, and confirm that transients give distinct instances and singletons give the same one.